The checkbox handlers that toggle manual axis-scale inputs are hard to read. These are the x and y profile scales for Rx0d, the power and delay scales for Rx1d and Rx2d, and the Rx2d decay scale. Each handler first copies some of its labels and the min textbox into locals with opaque names like l00, l01, l02 and t00. Only then does it chain the Enabled assignments. To see which controls a handler affects, a reader has to map those aliases back to the real fields. I want each handler to name its controls directly. Checking or unchecking any scale box must still enable and disable exactly the same controls as now.

Today each of these CheckedChanged handlers declares local aliases before it does anything. l00, l01 and l02 point to the min, max and div labels, and t00 points to the min textbox. The handler then writes one chained assignment that sets Enabled on the max textbox, the div NumericUpDown, t00, l02, l01 and l00. Every one of them gets !((CheckBox)sender).Checked, because a checked box means automatic scaling. The decay handler has only min and max. It aliases just the two labels and sets the two textboxes and those labels.

The aliases add nothing. They are plain references to form fields and never change, and only one statement uses each of them. The short names hide which control is which. Worse, the same chain mixes alias names and real field names: the max textbox and div control are named directly while the min textbox goes through t00. That makes it easy to overlook a control or think one is missing. The cause is readability only. Behaviour is already correct.

I will drop the locals and put the field names into the existing chained assignment. I will keep the order the same, which is max textbox, div control, min textbox, div label, max label, min label, so that it is easy to compare with the old version. One alternative is to write one assignment per line. Another is a shared helper that takes the six controls. The helper is tempting because six handlers are near copies. But the decay handler has a different shape, and a helper would add a new member for little gain. Keeping the single chained statement changes the least and keeps the one-line form the file already uses. The explanatory comments in the xscale and decay handlers stay as they are.

Chained assignment in C# evaluates right to left. Each Enabled gets the same bool, so the order does not affect the result, and keeping it identical removes even that question. The decay handler still touches exactly four controls: the two textboxes and lblRx2d_decay_scale_max and lblRx2d_decay_scale_min. I need to check each replacement carefully so that I do not swap min and max or use a field from the wrong panel. In every handler, l00 is _min, l01 is _max, l02 is _div and t00 is txt…_min. The chkComponent2 handler between them is not part of this and stays untouched.

Nothing outside these handlers depends on the locals, because they were method-scoped. The designer wiring of the events does not change. The same kind of cleanup is happening in other files: ii0 and ii1 are going away in the file loader in favour of nf0 and nf1, a redundant pathTmp is being dropped, and redundant casts and a ternary are being removed. This file's change is consistent with that, but it does not need any of those other changes.

A test should pin down that, for each of the seven scale checkboxes, checking it disables exactly its min and max textboxes, its div control where one exists, and the matching labels. Unchecking it should re-enable exactly the same set. The test should also confirm that no control from another panel changes state. A form-level UI test that sets Checked and then inspects Enabled on each named field would capture this. Ideally the same test runs against both the current and the revised handlers, so it shows the two behave identically.